This file pulls in several using-static directives whose members it probably no longer relies on, which adds noise and risks ambiguous names. The wanted result is imports trimmed to what the code actually uses, so that the project builds cleanly alongside related renames and type-name clashes elsewhere.

The file currently imports static members from Fields, DbUtilities, LogUtility, SqlStorage and DbStorageBase. Across the project, other files are adding explicit aliases such as TranslationUnit and TermbaseDefinition, and renaming enum members like MultiplePickList to MultiplePicklist. That suggests the build is hitting name clashes or ambiguous references. Broad static imports are a likely source of such collisions because they drop every public static member into scope. I plan to keep only the DbStorageBase static import and remove the other four. Before doing that I need to confirm that nothing in the body still calls a helper from Fields, DbUtilities, LogUtility or SqlStorage without qualification.

I prefer dropping the imports over qualifying each call. If some member does turn out to be needed, I will qualify that single use with its class name rather than put the whole static import back. The test here is compilation: the file should build with no unresolved or ambiguous names. Existing storage tests should still pass unchanged.